The draw-designer property always reads back as None, even when a listed designer such as AnnCrossProductDrawDesigner is set. It should report the matching designer value, the same way the edit-designer property already does, so callers see the designer that is actually configured.

The getter for the draw designer switches on _theObject.DrawDesignerType.GetType().Name. DrawDesignerType already holds a Type, so GetType on it returns the runtime type class, and its Name never equals "AnnCrossProductDrawDesigner" or any other case label. Every lookup falls through to the None value. The EditDesignerType getter further down reads .Name straight off the stored Type. Its comment even points out this difference from the draw getter, so that getter is the pattern to follow.

The fix is to drop the GetType call so the draw getter reads DrawDesignerType.Name directly. I also reword the edit getter's comment so it describes the two getters as consistent instead of contrasting them. Matching stays on the simple name, so a subclass or an unlisted designer still reads back as None, as the existing comment says. A test should set a listed draw designer type and check the enum value that comes back. It should also check that an unlisted type still gives None.